The x86 backend miscompiles two cases. When a variable whose address has been taken is assigned an expression that reads it through a pointer, such as `a = 5 + *p` with `p = &a`, the new value is stored before the read happens. Separately, a linked value held partly in a register and partly in memory can be copied with an invalid memory-to-memory `mov`. Both cases should produce correct code.

When `_CanUseAssignVar` decides whether the target can be written early, it looks at the children once something has depended on a data register. For a global, or a local that cannot live in a register, it refuses when a child uses the variable directly, and otherwise only when `CallUsed` finds a call. A read through a pointer is an `Index` operator, and that check misses it, so `a` is overwritten before `*p` loads it. I'm renaming the helper to `MayReadAny` and making it treat `Index` like `Call`. I considered rejecting early writes for every address-taken variable, but that is broader than needed. The narrower condition is still conservative, because any indexed read might alias the target.

The second bug concerns linking nodes. `GetPosition` probably gives nothing useful for a `LinkingNode`, since its ArchData is not `x86NodeData`. I'll make it return the linked node's `x86LinkedNodeData.Position`. In the memory-position check, the `LinkingNode` branch returns false whenever the linked node's ArchData is not an `x86MemPosition`. I'll let that case fall through to the general checks, which I still need to confirm behave correctly for a split position. Tests should cover three things. The existing global-before-call case stays. The pointer case stores through a register with `mov dword[esp], eax`. The split long never yields `mov dword[...], dword[`.